A MultiHashedSet built without key paths silently drops every element: Add returns false, nothing is kept, and Count stays at zero. Elements added before the key paths are set should be held and counted, then found by key once the key paths are assigned.

Today the parameterless constructor only sets Count to 0. Its own comment says neither the indexes nor a plain list exist yet. In the Add path where dictList is null, elementList is also null, so Add returns false and discards the element. Remove does the same. Any constructor that fills the set from a sequence, probably by chaining to this one and calling Add, ends up empty.

I will create elementList in the constructor so the fallback list exists from the start. I considered computing Count from elementList.Count, but Count is a stored value that the indexed path maintains on its own. So I will keep it in step by hand in list mode. Add in list mode increments Count. Remove decrements Count only when elementList.Remove actually finds the element, so removing an absent value leaves Count unchanged. I still need to check that assigning KeyPaths moves the listed elements into the indexes without adding to Count a second time. A test should build a set from three strings and expect Count to be 3. After KeyPaths is set to Length, a key lookup for 2 should report the two two-letter strings.